In ComputeStringHash, the local that accumulates the FNV-1a hash has an unclear placeholder name, ___returnValue. That makes the loop harder to read and review. It should carry a descriptive name, and the function's results must stay exactly the same.

ComputeStringHash returns 0 for a null string. Otherwise it seeds its accumulator with 2166136261u and, for each character, XORs the character into the accumulator and multiplies by 16777619U. That is a 32-bit FNV-1a step. The accumulator is named ___returnValue, which says nothing about what it holds, and the surrounding comments already explain that the value is a hash. Renaming the local to hash lets the code read like the algorithm.

I am keeping this to a pure rename. The control flow, the null-versus-empty distinction, the constants and the overflow behaviour all stay as they are. The comment about checked arithmetic still applies unchanged. The variable is local, so nothing outside the method needs updating. A test should pin existing outputs: 0 for null, 2166136261u for the empty string, and a few fixed strings whose values were captured before the rename and still match afterwards.